The Java interface invoker classes in the bindings under Org.Renvavo.Core.Interfaces, including IFractionInvoker, IASTMutableInvoker and IAssociationInvoker, carry hundreds of field declarations. Each Java method gets a static callback delegate and an instance method-ID slot, plus a class reference and long explanatory comments. Most of these fields look unused, and they make the files very hard to read and review. They also add per-instance memory to every invoker object. Please trim these invokers down to what they actually use, without changing how calls into Java behave.

Today each invoker declares a long run of paired fields. There is a static Delegate? or Delegate cb_ field and an nint or IntPtr id_ field per Java method. The name suffix encodes the JNI parameter list, as in cb_add_Lorg_renvavo_core_interfaces_IFraction_ and id_getItems_arrayII. IFractionInvoker and IAssociationInvoker also hold a per-instance class_ref handle. The doc comments around these fields explain how overload suffixes keep method IDs apart, why the delegates are static, and why the ID slots are per instance. The fields are only useful if something reads or writes them. For the blocks I'm targeting, I expect that nothing does. The method bodies probably dispatch through another path, so these caches are just dead weight that still sits on every instance.

The need here is size and clarity. Each invoker instance pays for dozens of pointer-sized ID slots that are never filled. A reader has to wade through a wall of declarations to find the ones that matter. The comments teach JNI signature encoding for fields that do nothing, which is misleading. Removing whole cb_/id_ blocks, class_ref and the comments that only describe them cuts that noise. It should not touch behavior.

I could instead keep the fields and make them lazy, or collapse them into a dictionary keyed by signature. But that keeps a mechanism alive that, as far as I can tell, is not in use. Deleting the declarations is simpler and easier to check: if any member still referenced one, the build would fail at once. I'm keeping the surrounding fields that still appear to belong to live members, such as cb_lower/id_lower, cb_negate/id_negate and cb_optional/id_optional. For those I need to confirm use before touching them. The third invoker file keeps its class_ref, so I only drop class_ref where it has no readers. That probably needs a check in each file separately.

The edge cases are at the edges of each removed run. The fields are paired, so a cut that starts or ends mid-pair can leave a lone half behind. Examples are id_isAbs without its cb_isAbs, cb_isMatrix_Z without id_isMatrix_Z, id_leafCountSimplify without its delegate, and cb_arg5 in IASTMutableInvoker without id_arg5. I still need to look at each of those boundaries. I want to confirm whether the surviving half is referenced and whether its partner is truly unused. Otherwise the cleanup leaves an inconsistent pair or breaks a registration that expects both. Overloads also need care. The add, isSame, isPolynomial and multiply variants differ only by suffix, so I must match exact names and not prefixes.

Other invoker files in this namespace probably follow the same pattern and get the same treatment. Any partial class that extends these invokers elsewhere in the project needs a search for references to the removed names. Reflection or registration code that looks fields up by name would not be caught by the compiler, so that also still needs a look.

For verification, the project must build with no unresolved references to the removed cb_ or id_ names or to class_ref. A test should call a sample of interface methods through an invoker-backed instance and confirm the results match what they were before. It should cover an overloaded method such as add with an IFraction and with an IRational argument, and a method that sits at one of the cut boundaries, such as isAbs or arg5. That pins down that dispatch still reaches the right Java signature.